The Bollinger %B indicator does not fit the current indicator infrastructure. It has no field for the calculation engine that should compute its values, and its line-style parameter still pins a hard-coded red colour. That makes it inconsistent with the other indicators being moved onto the shared calculating algorithms. It should follow the same pattern so its defaults come from the common line settings.

Right now the Bollinger Percent indicator holds only its series-type and percentage-or-absolute settings. It has no reference to a calculation object from CalculatingAlgorithms.Indicators. Its indicator-line parameter is registered through CreateOnlyLineChart with two trailing arguments, a null and CultureResource.COLOR_RED. Elder Ray, Directional Movement and Bollinger Bandwidth are getting the same treatment. Elder Ray and Bollinger Bandwidth each gain a readonly field for their calculating-algorithm counterpart, and all three drop extra arguments to CreateOnlyLineChart. So I'll add a readonly BollingerPercent calculation field and call CreateOnlyLineChart with just the parameter type, the null and the menu label. Dropping the arguments only compiles if the shorter overload exists, which probably comes with the factory changes elsewhere.

A readonly field can only be assigned in its declaration or in a constructor. I need to check whether this class already constructs the calculation object, or add it the way ElderRay and BollingerBandwidth do, before Init(). The colour will now come from the factory default rather than red. A test should check that the registered line parameter carries the factory's default colour. It should also check that creating the indicator leaves the calculation field non-null.